When the database can't be reached, editing a bypass application, or saving the bypass list, fails without the user seeing anything. The error only goes to the log. The edit dialog closes as if the update worked, and OK on the bypass form closes the form even though nothing was saved. Unsaved changes are lost with no warning. A failed update or save should show the error to the user and leave the dialog open with the changes still in it, so the user can try again once the database is back.

Right now UpdateByPassApplication logs its exception and swallows it, so the edit dialog's own catch never runs and it reaches Close() as if the update succeeded. On the bypass form, a failed Apply is also only logged. btnApply stays disabled afterwards, and the OK handler closes whenever Apply is disabled. That is why both failures look like success. The edit dialog already has a catch that skips Close(), so the simplest fix is for UpdateByPassApplication to rethrow after logging. The edit dialog then lands in that catch, and I add a MessageBox there with the HRESULT and message. On the bypass form's save catch, I show the same box and turn btnApply back on, so the existing "close only if Apply is disabled" check keeps the form open without adding a separate flag.

For the test, I want a real failure rather than a mock. I add an Offline wrapper that takes a step, breaks BCAddin.strConnectionString by pointing Database= at a path that doesn't exist, runs the step, and restores the string in a finally. The restore matters even if the step throws, so that the later steps and the assertions can reach the database.

The existing scenario becomes a sequence. First the update runs offline and the error box is closed. Then the update is clicked again and the confirmation is answered. Then OK runs offline on the bypass form, its error box is closed, and OK is clicked again. OK therefore moves out of the first step. The test pins down two things. First, exactly two boxes start with "-2147467259: ". Second, the final state is the same as before: notepad2.exe has the description "Text editor", GROUP_ID 510 has one row, and the same two messages are sent. That shows the retried edits were kept and nothing was saved twice.